The BB SISPAG CNAB 240 files we generate pad some numeric fields, such as Origem in the N8 tax segment, lot sequence numbers, instruction codes and header identifiers, with zeros on the wrong side. A short value ends up followed by zeros instead of preceded by them. That makes the value wrong and can get records rejected by the bank. Numeric fields need leading zeros.

For the N8 segment, the record builds Origem by turning myOrigem into text and calling Texto.Pegar_Texto_Largura_Fixa with width 16, fill '0' and ePegar_Texto_Largura_Fixa_Lado.Direita. The comment beside it also says Direita. In the same record, Esquerda is the side used for left-filled text, such as the 8-position IE_Municipio_Declaracao with spaces. So Direita probably puts the fill after the value. For a 9(16) numeric field that means trailing zeros, which changes the number. The same pattern shows up in other builders: the 5-position myServico_Registro_Lote, the 2-position myServico_Movimento_Codigo, and the header's inscrição and convênio fields. Those probably need the same fix too.

I'm keeping the text helper and only switching the side to Esquerda, rather than moving Origem to Pegar_Numero_Largura_Fixa. That way the change stays minimal and matches how the other text-built numeric fields get corrected. I'll reword the comment to say "on the left". A test should check that a small Origem produces 16 characters with leading zeros and the digits at the end.